When a profile is loaded into the settings form, the event log, log file and log report checkboxes can show a state that differs from what is saved in the profile. They should always match the stored configuration, so users are not misled and saving does not silently change their logging choices.

The load routine sets chkLogEvent, chkLogFile and chkLogReports from getLogEvent, getLogFile and getLogReports first. Only after that does it run the switch blocks that check the detail radio buttons, such as rbLogReportsSummery, from the stored detail values. Probably the CheckedChanged handlers on those radio buttons, or the controls they touch, change the checkbox state or its dependent controls. The values read from the profile then get overwritten or fall out of sync. I need to confirm this against the handlers.

I am not going to rewrite the handlers or add a loading guard flag. Instead I move the three checkbox assignments after the last switch, just before txtLogReportsSmtp is filled. That way the stored booleans are applied last and win. A test should load profiles with each combination of enabled or disabled logging and detail level, and check that the checkboxes match the file. While I'm here, I remove the unused System.Management.Automation.Runspaces import. I'll check that nothing else in the file still needs it.